The dynamic web UI of a loaded package runs in the app's web views and is served by the local loopback HTTP server. Today that server only hands out the package's files, so when a page asks the app for the device information or tries to change a parameter, nothing answers it. The local server should answer the service calls these pages make, at least DeviceInfo and EditParameter. Each call should reply with JSON, and a bad request should come back as a clear error rather than a missing file. This matters because without it the dynamic UI cannot show or edit anything on the connected device.

The local server in LocalServersManager takes each request and resolves a path under FilesRootPath or under the workspace's current UI folder. It serves the file when it lies under that root and exists. Otherwise it probably answers not found, and an unexpected error becomes a 500. The JavaScript of a dynamic UI also needs to reach the app's data: the device info lines and parameter writes. There is no path for that, so those calls fall through to the file lookup and fail.

I want POSTs under a services prefix, followed by a service name, to be handled before the file lookup, and every other request to keep being served as a file. I could write a switch over the known names, but each new service would then mean editing the server. Instead I look up an abstract Base{Name}Service type in the namespace of BaseWebService and resolve its implementation through IoC. Adding a service is then just adding a class pair. A test, or another platform, can register its own implementation, and the server stays unaware of them. DeviceInfoService builds its lines from InfoViewModel, the same source the info screen uses, returned as name/value objects. The cases I need to cover are these. A name with no matching subclass gets 404. An empty body counts as an empty JSON object, which DeviceInfo needs because it takes no arguments. Argument, invalid-operation and JSON parse errors become 400 with the error message, so the page can tell a rejected parameter from a missing service.

The end-to-end test belongs with the workspace tests, which already have a simulated Modbus device connected. It registers the two concrete services and the server, starts listening, and posts with ConnectionClose set, so no kept-alive connection outlives StopListen. It should pin down three things. DeviceInfo with an empty body returns an array that contains the workspace's ProjectVersion. EditParameter on Setpoint with 30 echoes the request back and leaves the float 30 in registers 200 and 201, low word first. An unknown parameter name gives BadRequest.

One more thing about this fixture: its setup nulls MobileWorkspace.LandingViewModelFactory so that no page opens when the device disconnects, but the teardown never puts it back. That static value can leak into other test classes, such as ones that drive real pages or popups. The teardown should restore it to MasterPageViewModel.ConnectPageViewModelFactory, which is probably the app's default. That still needs a check, and the setup line deserves a comment saying why it is nulled.